Pasting copied values onto a selected grid item overwrites the target object, but the document is not marked as modified, so the user is never prompted to save and the edits can be lost. Pasting onto or from an item with no value can also crash.

PasteRecursive currently returns early only when buffer or item is null. After that it calls item.Value.GetType() and uses buffer.Value as well, so a grid item that exists but holds a null Value throws. When both values are present, map.Map writes the buffer's members into the existing target object in place. It then recurses over the children, pairing them by index. Nothing along this path sets IsModified or calls OnModifiedChanged, so the pasted data looks unchanged to whatever tracks unsaved state. That code probably includes a title marker or a save prompt.

My fix is to widen the guard to also return when either Value is null. Right after map.Map succeeds I set IsModified = true and call OnModifiedChanged(). Because the method recurses, every child paste that reaches map.Map raises the notification again. That is redundant but harmless, and doing it right after Map makes sure no paste that writes data skips it. I still need to check that OnModifiedChanged tolerates being called repeatedly. Tests should confirm three things: pasting marks the document modified and fires the change event, pasting with a null Value on either side does nothing and does not throw, and a no-op paste leaves IsModified unchanged.